In the plugin removal code, the base registry key opened from the plugin's own hive is named `hklm`, even though that hive can be CurrentUser. The misleading name invites mistakes when reading or editing the deletion logic. Rename it so it reflects whichever hive is actually opened.

The removal loop opens a base key with `RegistryKey.OpenBaseKey(plugin.Hive, RegistryView.Registry64)` and calls it `hklm`. It then strips the `HKEY_LOCAL_MACHINE\` prefix from `plugin.RegPath`, or the `HKEY_CURRENT_USER\` prefix when `plugin.Hive` is `CurrentUser`. Finally it calls `DeleteSubKeyTree(regPath, false)` on that key. So the variable can hold either hive, and a reader could wrongly assume the delete always goes to local machine. I'll rename it to `baseKey`, a neutral name, rather than splitting the code into per-hive branches. The logic is already hive-agnostic, and only the label is wrong.

This is a pure rename. The open call, the prefix stripping and the delete stay exactly as they are. The unused `folder` local stays too. Nearby files are getting similar renames, such as `hkcu` for keys that really are CurrentUser. No behaviour changes, so a test only needs to confirm the code builds and that removing a CurrentUser plugin still deletes its key.